The generated SyncValueFunctionProxy and SyncObjectFunctionProxy node classes in the FrooxEngine.FrooxEngine.ProtoFlux.CoreNodes namespace do not agree on which DataModelMethodProxy they derive from. Some name a base under FrooxEngine.ProtoFlux.CoreNodes, others one under FrooxEngine.ProtoFlux.Runtimes.Execution.ExportedNodeMethods. Every proxy in this family should derive from the same DataModelMethodProxy, the one that sits in their own namespace. Then they behave, compile and can be looked up by reflection the same way, and code that handles proxies through their common base sees all of them.

Each proxy here is a generic class such as SyncValueFunctionProxy_0008 or SyncValueFunctionProxy_0009. It takes a set of type parameters plus TResult and subclasses DataModelMethodProxy, closed over the matching System.Func delegate. In this file, each of the five proxies names its base as global::FrooxEngine.ProtoFlux.CoreNodes.DataModelMethodProxy. The file itself declares the namespace FrooxEngine.FrooxEngine.ProtoFlux.CoreNodes. The sibling proxy files are just as split. Some use the same FrooxEngine.ProtoFlux.CoreNodes base. The 0048/0049 value proxies instead go through FrooxEngine.ProtoFlux.Runtimes.Execution.ExportedNodeMethods. So the family has no single common ancestor.

I think the root problem is that the base was named by hand in several different places, and each choice was plausible on its own. Anything that walks proxies by base type would probably miss some of them: node registration, generic-type expansion driven by GenericTypes, or casts to the shared base. Before I settle on the target, I still need to confirm that a DataModelMethodProxy<T> really is declared in FrooxEngine.FrooxEngine.ProtoFlux.CoreNodes. I also want to know whether the other two bases still exist or are only stale references.

I will keep the fully qualified global:: form and point it at global::FrooxEngine.FrooxEngine.ProtoFlux.CoreNodes.DataModelMethodProxy. Since the proxies live in that namespace, a bare DataModelMethodProxy<...> would resolve too. But these files mix global:: prefixes, partial qualification and using directives. If a using directive in any of them brings another DataModelMethodProxy into scope, the short name could become ambiguous or quietly bind to the wrong type. Spelling out the namespace also matches the style the files already use, so every declaration stays a one-token swap and is easy to review.

Nothing else in the declarations needs to move. The Func type arguments stay as they are, and so do the unmanaged constraints on individual parameters (for example T1, T2 and TResult on the 0009 five-parameter variant) and the Category and GenericTypes attributes. Several classes share a name and differ only in arity, such as the three SyncValueFunctionProxy_0008 variants. That is legal as long as each keeps its own parameter count, and I am not changing any count. One thing I do need to check is whether the new base puts the same constraints on its delegate parameter and exposes the same abstract or virtual members. Otherwise the override bodies further down in each class may stop compiling against it.

This family spans many files, and several are not in front of me right now. So I have to search the whole project for every remaining reference to the old base paths, including casts, typeof checks and generic constraints outside the proxies. Each one should either move to the new base or be confirmed on purpose. If anything persists or looks up node types by base-class name, that is worth a look too, because the runtime base type changes for every affected proxy.

For tests, I first want the project to compile with all variants present. I also want a reflection check: enumerate every type in this namespace whose name starts with SyncValueFunctionProxy_ or SyncObjectFunctionProxy_ and assert that its generic base definition is the FrooxEngine.FrooxEngine.ProtoFlux.CoreNodes DataModelMethodProxy. That check guards against a future regeneration slipping back to one of the other paths. A smoke test that closes one proxy of each arity over concrete unmanaged types would confirm that the constraints still line up with the base.